The end-to-end test for a customer ordering by the table code touches the WeChat sign-up step only when the site happens to be set up to require it. Even then it posts a hand-made form whose field names and shape may not match what the sign-up page's own script sends from the phone. So sign-up is never reliably checked. The test should always go through sign-up the way a phone does. It should confirm that a name without a phone number is refused, and that a name plus phone number (including a Chinese name) is stored on the customer record.

Today the test opens table 4, creates a Browser, and requests wx.aspx with a fresh WeChat id. Only if the redirect happens to contain CustomerRegByWx.aspx does it fetch that page, check for "tmobile", and POST "tName=Li&tMobile=13800000000&m=5&d=6", expecting a bounce back to /wx.aspx. Whether that branch runs depends on the database configuration, so it can silently skip sign-up entirely. When it does run, it checks nothing about what was saved. The posted field names also differ in case from the "tmobile" the test itself looks for, which suggests the hand-written request is a guess rather than what the page's script builds.

To make the branch unconditional, I insert the Mobile.CustomerRegByWx row into dbo.Configuration just before the first wx.aspx request and delete it in a finally, so other tests don't inherit it. The redirect decision is made on that first request, so wrapping only that call should be enough. If later sign-up requests re-read the setting, that needs a look. A leftover row with the same ConfigItem would also be worth checking before relying on a plain insert.

Rather than guess the request again, I want the sign-up page's own script to decide where the phone goes. Driving a full headless browser would be heavy. Instead, a small helper takes the first script block from the page and runs it under node. It fakes just enough of the browser around it: document.getElementById returns objects with a value for the typed fields, and location carries pathname and search from the current URL, with replace printing its argument. The helper then calls ok() and reads the printed URL from standard output. Field values pass through Uri.EscapeDataString and decodeURIComponent, so a name like 张三 or a stray quote can't break the generated JavaScript. The helper splits the URL at '?', so it assumes a query string is present, which holds for the sign-up URLs. It also needs node on the PATH, and it deletes its temp file after the process exits.

The flow then becomes: press 确定 with name 张三 and an empty phone. Fetch the resulting URL and assert there is no redirect, meaning the page refuses and stays. Then run the script again from that URL with phone 13800001111, month 5 and day 6. Fetch the result and expect a redirect starting with /wx.aspx?. Following it should still land on /ShowOrderInfo.aspx, and the rest of the ordering test continues unchanged.

The test pins down three things. A missing phone number blocks sign-up. A complete form redirects back into the WeChat entry point. And dbo.Customer, looked up by WxID, holds FirstName 张三 and Mobile 13800001111. That last check catches encoding or field-mapping mistakes that a redirect alone would hide. The new helper also needs System.Diagnostics, System.IO and System.Text imports.